The severity list is built after setting the code-table type to the wrong identifier, CommonEnumerators.CodeType.FlagSeverity. The client is moving to the shared code-table type enumeration. Severity lookups should resolve through that enumeration, so the severity table is selected consistently with the other code-table lookups.

Right now the code sets CodeTables.codeType from CommonEnumerators.CodeType.FlagSeverity and then reads CurrentCodeTableItemCollection. The comment says setting codeType is what switches that collection to the severity table. If the integer behind FlagSeverity doesn't match what the code-table layer expects for severities, the collection that comes back is some other table, and severityList gets filled with the wrong items. Elsewhere in the client the same migration is happening: gender, eye color, charge option and discharge reason lookups are moving to MethEnumerators.CodeTableTypes values.

So I'll use MethEnumerators.CodeTableTypes.ctSeverityTypes here. That matches the other call sites and keeps one source of truth for table indexes. The order doesn't change: the type is still set before the collection is read. A test should check that after this assignment, CurrentCodeTableItemCollection holds the severity entries, and that severityList is built from them.